The welcome screen lists every sample registered for the IDE, including ones whose folder has since been deleted or moved. Opening such a stale entry fails. Samples whose folder no longer exists should not be offered at all, and a test should confirm that.

Today WelcomeForm fills fSampleFolders straight from RegistryService().ReadRegistryKeyValues for the Samples key formatted with the IDE name, and every value becomes a list entry. The list never checks the folder on disk, so a stale registry value shows up and leads nowhere. I'll filter the values where they are read, keeping only those for which StorageService().FolderExists is true, and rebuild the dictionary. That way any later use of fSampleFolders sees only live samples. Probably there is nothing to gain from also checking when an entry is opened.

The test writes two values under the RAD Studio XE10 samples key in HKLM. One points at the test folder, which holds a Sample.groupproj. The other, with a ".Stale" suffix, points at a missing "Gone" subfolder. The test builds the form with RadStudioIdeServices and asserts that the ListBox holds only the live entry among items starting with ValueName. It deletes the key in a finally block so the registry stays clean.